Restoring purchases misbehaves when the store returns more than one package. Every restored package is treated as a fresh successful purchase, so the home scene reloads once per package instead of once. Separately, when the store starts, it never reports products the player already owns. A reloaded shop therefore forgets what was bought until the player restores by hand. Starting the store should record owned packages, and a restore should record every package but finish only once.

Right now `Init` passes a parameterless callback to `StoreClient.Initialize`. So although `SetCallbacks` keeps `onInit`, nothing ever calls it, and the `_onFail` and `_onCancel` fields are stored but never used. `RestorePurchases` calls `onSuccess` for every id the store hands back. The caller's success path probably reloads the home scene, so restoring two packs reloads twice. The store client's `Initialize` has to hand over the owned product ids. In `Init` I forward each one to `_onInit`, which records ownership quietly without the success flow.

For restore, I could call `onSuccess` per id and dedupe the reload on the caller's side. That spreads the fix into UI code, though, and `onSuccess` expects a single id. Instead I send every id except the last to `_onInit`, and the last to `onSuccess`. Every package still gets recorded, and success fires exactly once. This means `productIds` must be indexable with a `Count`. If the list is empty, neither callback fires, as before; whether the caller copes with that still needs a look. `_onInit` must be set before `Init` or restore runs, so `SetCallbacks` probably has to come first. I drop the unused fields and rewrite both doc comments.

Tests should pin down two things. First, a reloaded shop, with the bought list cleared, logs `OnPurchaseInit city_pack` and shows the item as owned. Second, a paid restore of two packs records both and unlocks the helicopter room. It should cause four home-scene loads in total: one at boot, one per purchase and one for the restore. It should also leave two scenes loaded and no engine errors.